The reporting tests do not yet check the personal final-statement breakdown when it is generated without a budget. Today nothing confirms that each owner gets their own entry, in order, with a single ledger showing only their share of the final-account total and a zero budget amount. This path is easy to break, because a missing budget could cause a crash or leave stray budget figures. A regression test covering it is wanted.

The existing reporting tests build a test environment with Ambiente and Crea, which give a final statement with its Prospetti, a set of owners (Proprietari) with their quotas, and accounts (Conti) with final-account amounts. They already check the rendered breakdown text for owner names and the euro share. What is missing is a check on the data source behind the personal statement, RipartizionePersonaleConsuntivo.GeneraDataSource, for the case where no budget is passed. I want to call it directly with d.Consuntivo, null for the budget, the statement's Prospetti as a list, and false for the last flag. Checking the data source rather than rendered text pins the figures exactly and does not depend on formatting. The test also needs the using for the ModelloDataSources.PreventiviConsuntivi namespace.

The test should confirm that the output lists one entry per owner, in the same order as Proprietari, matched by Soggetto.Denominazione. Pairing owners and entries with Zip relies on that order, and the sequence assertion guards it first. Each entry should have exactly one ledger (Mastri). Its ImportoConsuntivo should equal the sum of the account final amounts multiplied by the owner's quota, and its ImportoPreventivo should be 0m. That last check is the key edge case: without a budget the budget amount must default to zero instead of failing or inheriting something else. I still need to look at whether the generator handles a null budget cleanly.